In the study settings dialog opened from Insert Study, a user picks a Source and an MA Type and types a new Periods value over the number shown, then presses Add. The drawn study must honour all three. At the moment we can only be sure about Source. The MA Type check uses "Simple", which is probably the default, so it would pass even if the pick were ignored. Periods is never changed. A value typed into the Periods box with one keystroke, without leaving the box, should be taken when Add is pressed, and the chosen MA Type should be applied too.

The Bollinger Bands test picks "QRX.high" and "Simple", then checks the Median at row 30 against the plain mean of the highs over rows 11 to 30. That is 20 rows, probably the default period. A result from the defaults satisfies this check just as well as one from the picks. So the test proves the Source pick reaches the study, but not the MA Type pick, and it does not touch Periods at all.

To make the MA Type observable, I need a type that gives a different number from the simple mean on the test data. Triangular seems the obvious candidate, but the highs rise by a constant step. On a linear series a triangular and a simple average agree, so a Triangular pick could still pass silently. A weighted average over a linear series differs from the simple one, so I use "Weighted". Its expected value at row 30 over 8 periods is the sum of high[30−j]·(8−j) for j from 0 to 7, divided by 36, which is the sum of the weights 1 to 8. Row 30 has more than 8 rows of history, so the window is full.

For Periods I want the real user path: select the whole text in the spin editor's inner TextBox and send a single '8' character (WM_CHAR, 0x102) through its WndProc, then press Add straight away. No focus change, Enter or validation happens before the click. My guess is that the dialog currently reads the spin editor's committed Value, which may still hold the old number at that point. The dialog code needs a look to see whether it reads Periods from the typed text or forces a commit before building the study. I also need to check that the MA Type drop-down's selection is passed to the study and not replaced by a default.

The test should pin down that after one typed digit and an immediate Add, the Median equals the 8-period weighted mean of the highs. It should also keep the existing check that each drop-down sits beside its label.